The UI tests click buttons and menu items in many different ways. Some reach a control through a field on Gui, some look it up by name and cast it, and some hold a ToolStripMenuItem in a local first. I want one short way to click a control by name from any test, so the tests read the same and are easier to write.

In this test the program clicks buttonSWEN1 through program.Gui.buttonSWEN1 inside program.Ui. It clicks the clear button through Control<Button>, and it keeps the communicationLogToolStripMenuItem in a local so it can click it twice. The other test files repeat the same Ui(...PerformClick()) pattern. The help tests also need a variant that answers a modal dialog. A Click(name) helper on RunningProgram, plus an overload that takes a dialog handler, removes the typed lookups and makes buttons and menu items look alike to the caller.

The helper has to find the control by name, whether it is a Button or a ToolStripMenuItem, and call PerformClick on the UI thread. Clicking the log menu item twice by name should still toggle the tab away and back again. The existing assertions on the log text and on tabs.TabPages pin that down. I'm also tidying nearby setup, such as a shared TwoAmplifiers board string and a Panel property, while the other files are open.